The in-ride power device's spindown handling no longer matches how the rest of the Bluetooth code names a successful spindown status, so it is inconsistent and probably fails to build. A successful spindown should reach the calibration-result path, and every other status the error path.

Right now the subscription on inRidePowerMeasurement.SpindownResultResult checks result.Status against KineticSpindownStatus.OK. It calls DoCalibrationResult on a match and DoCalibrationError otherwise. The smart-control device is being moved onto KineticSpindownStatus.Success, so the success member is probably called Success. OK is then either gone or a second name for the same outcome. I could add OK back to the enum as an alias, but two names for one status invites exactly this kind of drift. I'll compare against Success and reword the comment above the subscription to match. The rule itself stays as it is: only the success status counts, and everything else is a failure.

A test should push a spindown result with the success status and check that it lands in the calibration-result stream. It should also push each other status and check that they go to the error stream. This fix probably goes alongside the other build fixes: the FileRecorder binding that needs a qualified name, and AbstractCyclingPower declaring ICadenceDevice. I still need to confirm no other code references KineticSpindownStatus.OK.